Several local variable and field names in the update channel code are cryptic or misleading. There is a sink provider called `pd` and a logging delegate called `__LogInfo`, whose double-underscore prefix reads like a reserved or generated name. Anyone reading the remoting registration and update-check path has to stop and decode these names. The code should say plainly what each piece is, and its behaviour should stay exactly the same. This is part of a wider readability cleanup of names across the utilities.

`RegisterChannelToUpdateService` builds a `BinaryServerFormatterSinkProvider`, sets its `TypeFilterLevel` to `Low` and passes it to the `TcpChannel` constructor along with the settings dictionary. The variable is named `pd`, which tells the reader nothing. I'll call it `provider`, which matches the type and the role it plays as the server sink provider argument. The static `Action<string>` that wraps `UpdateLogger.Log` with `EventLogEntryType.Information` is named `__LogInfo`. The leading underscores add no meaning and clash with how the rest of the code names things. `LogInfo` is clearer, and it is private, so no outside caller depends on the old name. Other naming oddities remain, such as the lowercase `ensureuniquename` and the mixed tab and space indentation, but I'm leaving them alone to keep this a pure rename.

Every use of the delegate is inside `CheckForUpdate`: it is passed to `RemoteUpdateAvailable` and `DownloadUpdateToTempFolder` and called directly for the "updates available" message. All of those must be updated together. The provider variable is used only within the registration method. Nothing changes in behaviour: the dictionary keys and values, the type filter level, the channel registration and the try block all stay as they are. No new test is needed beyond confirming the project builds. Any existing check on channel registration or update checking should pass unchanged.